Updating a database from a SQL script does not work. The manager's UpdateDatabase hands the script to a server-side procedure that runs it through xp_cmdshell. The server keeps xp_cmdshell turned off, so every update fails with "the update script … was not properly executed". Callers should be able to name a target database and have the script run against it, with its GO-separated batches respected and its output saved to the given file. When the script itself fails, the error should say so and point to that output file.

Today UpdateDatabase takes a script path, an output path, a ticket and an error reference, and passes the work to spUpdateDatabase, which shells out through xp_cmdshell. Because the server has xp_cmdshell disabled, the call always returns false with the "not properly executed" message. The existing test confirms that failure and reads the schema version. The problem is the reliance on a shell that the server deliberately disables, so I don't want to enable xp_cmdshell or look for another way to shell out. I plan to have the manager read the script and run it directly against a database the caller names, which adds a database-name parameter to UpdateDatabase.

The script uses GO as a batch separator, and GO is not T-SQL, so I probably need to split the text on lines that hold only GO, possibly with surrounding whitespace, and run each non-empty batch in turn. A trailing GO must not produce an empty command. Server messages and errors should go to the output file. A failing script still counts as the update having run, so the method returns true and sets error to "The update script <script> failed; see <output>.". On success error becomes string.Empty. Every caller of UpdateDatabase and any service wrapper around it needs the new signature, and spUpdateDatabase probably has nothing left calling it.

The test should use a fresh database. A script that creates DBVERSION, inserts 1.1 and updates a Visitor row should leave version 1.1 and the name "After". A script that touches a missing table should return true, give the exact error text, and write "Invalid object name 'NoSuchTable'." into the output file. The default database's version should remain 1.0.